Four notification handlers in GameMainManager open module UIs with a panel id taken from each module's own class. They are the leaderboard (funType 1), the share confirmation, the queen panel and the "stronger" panel. Every other caller goes through the XBModuleDefine definitions for those modules. The result is that this central manager depends on module internals and can get out of step with the ids the module registry expects. These call sites should identify each panel the same way the registry does, and open the same screens as before.

Right now these handlers call SteinModuleManager.OpenUI. They pass the module id from XBModuleDefine (DefineLeaderBoard, DefineShare, DefineHuangfei, DefineImproveSelf), but the panel id comes from each module class: Module_Billboard.EnumBillBoardPanel, Module_ShareQueRen.EnumPanelShareQueRenPanel, Module_Queen.EnumPanelQueen and Module_Stronger.EnumPanelStrongerMain. That mixes two sources for one lookup. It also ties GameMainManager to the concrete module types just to read a constant. If a module renames or renumbers its panel enum, or the registry keys panels by the XBModuleDefine values, these calls can quietly open the wrong panel or none.

The fix is to take the panel id from the same XBModuleDefine block that already supplies the module id. That means DefineLeaderBoard.UI_Main, DefineShare.UI_MAIN, DefineHuangfei.UI_MAIN and DefineImproveSelf.UI_MAIN. The casing differs for the leaderboard, so I will match whatever each definition declares. I could instead keep the module enums and add a mapping, but that leaves the coupling in place. The constants already exist, so no other file needs to change.

I still need to confirm that each UI_MAIN or UI_Main value is the same panel the old enum pointed to. If the numbers differ, the leaderboard, share, queen or stronger screen would open a different view. I should also check whether other call sites in this file still use Module_* enums. The leaderboard branch auto-fights when beAuto is set, and that flow stays as it is. A test should send each message (C0020 with funType 1, C1300, C0941, C1555) and check that OpenUI gets the expected module id, panel id and message payload.